The public GetDriverProperties lookup throws DllNotFoundException on systems that have no SetupAPI. Only one internal caller guards against this. Any other caller crashes. GetDriverProperties should return null when SetupAPI is missing, as it already does when no device matches, so callers never have to handle the missing library themselves.

Right now the public GetDriverProperties passes the call straight to Setupapi.GetDriverProperties. If the native library is missing, that throws DllNotFoundException. The COM-port enumeration loop catches that exception around its own call and leaves props null. Any other caller of the public method gets no such protection. Its doc comment promises null only when nothing matches or when a device list cannot be opened. So the handling sits in the wrong layer: one caller carries it and everyone else is exposed.

I'm moving the catch into GetDriverProperties itself, returning null as it does when nothing matches. The enumeration loop then becomes a plain assignment and keeps its existing null check on props and props.DeviceName. I'm catching only DllNotFoundException, because a broader catch would hide real failures. I'm also updating the summary to list the missing-SetupAPI case. Other callers of Setupapi.GetDriverProperties, if there are any, still need a look. A test should confirm that a missing SetupAPI gives null rather than an exception, and that enumeration still reports InterfaceType.Unknown in that case.